The options tests check that game speed, language and audio settings survive leaving the options screen and coming back, but they never check the fullscreen choice on the video tab. Add that check, so that a fullscreen setting that fails to stick gets noticed.

Right now the options test changes the game language, then drags musicVolume to zero on the audio tab, then goes back with optionsBack. Later it checks the shown state through player.Show(), looking for the gameSpeed and gameLanguageName entries. The video tab is never opened, so nothing in the test covers whether the fullscreen toggle is kept. I want the test to click tabVideo and then fullscreen in the same setup pass that already sets the other options, before optionsBack is clicked.

For the check, I return to tabVideo after the existing asserts and look for "fullscreenTick: [x]" in what the player shows. Reading the tick's state from the screen tests the same thing a user sees, which is better than reading Screen.fullScreen directly. That tick label probably depends on the player's show output exposing toggle state as [x]. Whether it does still needs a look.